The clutch-shot test in the scoring tests checks only the outcome: game over, clutch points earned, and a saved high score. It does not check that the clutch shot's flight slows to slow motion and then returns to normal speed. That effect is a visible part of the clutch moment, so a regression in it would go unnoticed. The test should also cover this time-scale behaviour.

Right now the test calls Round.Shoot(swipe, 6f), and the trailing 6f probably advances six seconds of play in one step. Then it asserts the game state, StatsManager's earnedClutchScore, and the ONE_SHOT / TIME_030 high score. Stepping through the flight in one jump means nothing can watch Time.timeScale while the ball is in the air, so the slow-motion ramp is never observed.

Instead I will shoot with 0f and drive the frames myself with Engine.Frame() for 180 iterations. On each frame I record the smallest Time.timeScale seen, using Math.Min, which is why the file needs System. Then I assert that the smallest value reached 0.25 to two decimal places, and that the time scale is back at exactly 1 afterwards. This pins down both how deep the dip goes and that it fully recovers. I should still check that 180 frames covers the whole flight and the ramp back up. The existing assertions then run after this loop, so they confirm the game-over outcome still happens.